The component that plays a sound once stops its clip when the pawn dies and restarts it when the pawn comes back. What it should follow is the game's pause state: stop when the game pauses and play again when it resumes. It also keeps its own copies of raw numeric event keys, which can silently drift from what the senders fire. It should use the project's shared event definitions so it stays in step with the dispatcher.

FPlaySound implements IEventListener and subscribes to the root dispatcher in AttachEvent. It uses two private uint constants, FEvent_Pawn_Die (2404) and FEvent_Pawn_Alive (2405). In its key switch, die calls StopSound and alive calls PlaySound. The comment on those constants already admits the weakness: they must match whatever the senders fire, and nothing enforces that. The real need is pause handling. A one-shot sound should go quiet while the game is paused and pick up again on resume. Pawn death is the wrong trigger. I'll drop the local constants and key everything off LogicCoreEventDefs.Game_Pause_Event and Game_Resume_Event. That way the ids come from the same place the pause logic uses. I'm not introducing new ids here; mapping them to different numbers locally would just repeat the drift problem.

StopSound and PlaySound keep their existing bodies. Only the triggering events change. AttachEvent, DetachEvent and the switch all have to move together, or the component ends up subscribed to events it never detaches from, or handling keys it never receives. One edge case still needs a look. PlaySound on resume may replay a clip that had already finished before the pause, and that is probably not wanted. The sound bank is getting a similar move from local constants to shared definitions. A test should fire pause and check that StopSound runs, fire resume and check that PlaySound runs, and confirm the pawn die and alive keys no longer affect it. It should also check that detaching removes both subscriptions.